The exception-type names used when building error responses are being moved to one uppercase, constant-style naming across the web API. This controller still uses the old mixed-case members for the RSA, database and generic error cases. Its database-error branch also uses a different name from the one the other controllers use for the same ODBC failure. Once the enum is renamed, this file will not compile. Every action here should report application, ODBC and unexpected errors with the same categories as the rest of the service, so clients see one consistent error vocabulary.

Every action in this controller ends in the same catch chain. An RsaException becomes an RsaResponse built from GetError(), the message and GetStackTrace(). An OdbcException takes its code from Errors[0].NativeError when Errors.Count is greater than zero. An HttpResponseException is handled separately. Any other Exception becomes a response with code 0. Each response is then thrown through CreateHttpResponseException with HttpStatusCode.InternalServerError. The first argument to RsaResponse is an ExceptionsType member, and here it is one of RsaException, DatabaseException or GenericException.

The enum members are being renamed to an uppercase style. The other controllers that move with this one use RSA_EXCEPTION, ODBC_EXCEPTION and GENERIC_EXCEPTION. Related constants follow the same pattern, such as DbMessage.Delete becoming DB_DELETE. Any reference still using an old member name stops compiling, so this file has to follow. There is also a wrinkle specific to this file. Its ODBC branch uses DatabaseException, while the invoice controller and the Rentri controllers use OdbcException for exactly the same kind of failure. I am not certain whether those two old members shared a value or were separate entries. I need to check the enum before assuming the reported category is unchanged for clients.

The fix is a straight rename at each call site. RsaException maps to RSA_EXCEPTION and GenericException maps to GENERIC_EXCEPTION. DatabaseException maps to ODBC_EXCEPTION, so this controller's database branch now matches every other controller. I could keep DatabaseException as an alias in the enum to avoid touching these sites, but that would keep two names for one concept. The inconsistency is part of what this cleanup should remove. I could also fold the repeated catch chains into a shared helper, since the same three blocks appear in every action. That is a larger refactor, though, and it would mix a behavioural restructuring into what should be a mechanical rename. I keep the catch structure as it is and change only the enum member in each branch.

Several things stay exactly as they are: the catch order, the NativeError extraction guarded by the Errors.Count check, the 0 code for generic failures, and the InternalServerError status. The HttpResponseException branch sits between the ODBC and generic catches, and it does not build an RsaResponse with an ExceptionsType here, so it needs no change. I have to cover every action in the file, not just the first few, since a single missed site is a compile error. A search for the old names afterwards should confirm none remain.

Beyond this file, the enum definition itself and any other controllers or helpers that reference the old names need the same treatment, along with DbMessage users. I should also check whether the ExceptionsType value is serialized by name into the response body. If it is, clients parsing the category string would see new text, and they need to be told.

A test should drive each action into each failure path and assert the reported type. A thrown RsaException should report the RSA category with its own error code. An OdbcException should report the ODBC category with the first error's NativeError, and a code of 0 when the error collection is empty. An arbitrary exception should report the generic category with code 0. Every one of these cases should return InternalServerError. A further check should confirm that ODBC failures from this controller and from the Rentri controllers report the same category.